The class that describes which converter this is (product, source language and target extension) has unreadable member names such as _g78._g105 and _g108. Every caller, including the folder dialogs in winMain, is hard to read. Give them descriptive names so the code says what it means.

Right now winMain builds the Browse Source dialog title from _g78._g105. It gathers the converted files for the messages view with Directory.GetFiles using "*" plus _g78._g108. From the class's own comments these hold the source language name ("C++") and the target file extension (".py"). A reader of winMain can't tell that, so I'm renaming the class to ConverterLanguages. I'm also giving the two constants, and the source and target flags and three of the product flags beside them, descriptive names: SourceLanguageName, TargetLanguageExtension, TargetIsPython, IsCppToJava and so on.

I'm doing a straight rename rather than wrapping the old fields in new properties, because two names for the same fact would only spread the confusion. The values stay the same, so the dialog text and the search pattern behave as before. The other users all have to move together: FileNameHelper, ConversionFunctions, SnippetConverter, ConsoleFolderConversion, the save picker, the comment scanner and CppKeywordNames, plus others I still need to check. There is no runtime behavior to test. A build is the check that no reference to _g78 is left.